Index buffers across the game are created by passing a CLR type such as typeof(uint) or typeof(int) to the IndexBuffer constructor, so the index width depends on reflection. The width should be stated explicitly and match the data, so the buffers build reliably and predictably on every target.

Right now this file builds two index buffers, indexBuffer and indexBuffer2, from uint arrays by passing typeof(uint) to the IndexBuffer constructor. XNA takes that type and works out the element size from it, which hides the size behind a type check. Probably some runtimes or platform ports deal poorly with the Type overload. The IndexElementSize overload says the width outright, and it is the one to use everywhere. Since the data here is uint, ThirtyTwoBits is the match. The SetData calls stay as they are.

The same switch is needed in every file that creates an IndexBuffer. The int and Int32 buffers become ThirtyTwoBits. The one built from a ushort array becomes SixteenBits and must not be widened. 32-bit indices still need the HiDef profile. A test should check that each buffer's IndexElementSize matches the element type of its array, and that SetData accepts the array without a size mismatch.